Saved fee scales do not survive a round trip. Under a culture whose decimal separator is a comma, such as German, the serialized fee strings cannot be read back correctly. This is because both writing and reading follow the current culture.

Separately, a code whose fee steps share a dentist fee but have different patient fees loses steps. Repeated fee values that are not next to each other also get merged out of order.

Serialized fees should read back the same on any machine, whatever its culture. They should also keep every step with its own fees, in order.

In this class, the serialize path writes each step with interpolated 0.## formats. The read path uses decimal.Parse without a culture. Both follow the thread's current culture. Under de-DE, a fee of 12.5 is written as "12,5". The line is comma-delimited, so that comma adds a field, and the step count no longer matches the field total. The fix is to format with FormattableString.Invariant and to parse with CultureInfo.InvariantCulture. Parsing alone isn't enough, because the writer has to emit the same text on every machine. The same pattern shows up in the parameter header, the single fee item, the tilde-segmented fee items and the JSON decimal converter. All of these need the same treatment so the whole format stays consistent.

GetSteps has a separate bug. It groups fee items by dentist fee only. It takes the patient fee from the first item in each group, and it merges groups that are not next to each other. Both of these break the step sequence. I'll replace the grouping with a run-length pass. A new step starts whenever the dentist fee or the patient fee differs from the previous item. Identical consecutive items just extend the count of the current step. Order is kept, and a fee pattern like A, B, A now gives three steps instead of two.

Tests should serialize and parse under a comma-decimal culture. A small helper that switches the thread to de-DE and then restores the original culture makes this easy. The tests should check that the decimal values come back exactly. They should also cover steps that share a dentist fee but differ in patient fee, and repeated fee values that are not adjacent.